Office 365 document uploads in the Central components fail silently. Exceptions are only written at debug level and swallowed, so the caller and the user cannot tell whether a file actually reached its destination. Failures should be logged as errors and reported back to the caller.

Right now UploadDoconOffice365 wraps the upload in a try/catch/finally. The catch only calls objLog.Debug(ex.Message) and then returns normally. Any failure, whether a bad destination or a metadata problem, looks like success to whoever called it. The doc comment even admits this. The same swallow-at-debug pattern appears in several sibling components, including the one that parses a library id from the destination URL, where a non-GUID id also vanishes.

I'll log with objLog.Error, prefixed "CENTRAL: ", and pass the exception so the stack trace is kept. Then I'll rethrow wrapped in BubbleUiException11, so the UI layer gets an exception type it probably already knows how to surface, with the original as the inner exception. A bare throw would lose that UI-facing type, and returning a status flag would mean changing the override's void signature.

The finally block still runs before the exception propagates, so cleanup is unaffected. The doc comments need updating, and every sibling catch should change the same way for consistency. Callers may now see exceptions they never handled, so the call sites still need a look.

A test should force an upload failure and assert that BubbleUiException11 is thrown, that it carries the original as InnerException, and that an error-level log entry is written.